When the quit confirmation popup is opened a second time, each tap on Yes or No is answered more than once. The click handlers from earlier showings are still attached. Every tap on the popup should produce exactly one quit answer, however many times it has been shown.

Today ExitScreen's OnEnable builds two EventDelegates that call CaseFilesGUI.instance's ExitButtonClicked with "yes" or "no". It adds them to the buttons' onClick lists but never takes them off. Each time the popup is enabled again, another pair piles up. A tap then calls ExitButtonClicked once per earlier showing, and each call probably sends its own QUIT_GAME_STATUS event. The delegates are only locals, so nothing can remove them later. I'll keep ED1 and ED2 as fields and remove them in OnDisable, so that enable and disable stay paired. I could instead clear onClick entirely, but that would also drop any handlers set up in the editor.

For the test, I extend EscapeAsksToQuitNoResumesAndYesQuits. It listens for QUIT_GAME_STATUS on CaseFilesGUI.instance and collects the quit_game_status arguments. The test taps No on the first showing and Yes on the second. The collected answers must equal exactly "no yes ", so any duplicated answer shows up as a failure.